In the enrollment browser wrapper, the latch that records a refusal is named as if it were a pause. Its flag and method are called "held" and "Hold", yet what they do is permanent: they fail the ready wait and any outstanding call with "owner_webview2_refused", and they make every later web message get rejected. Anyone reading the navigation, download, resource and message handlers can easily take it for a temporary hold. I want the names to say what actually happens, matching the existing error text and doc comment, with no change in behavior.

EnrollmentBrowser keeps a bool field, held, and a private method, Hold(). Hold sets the flag and calls TrySetException on the ready signal, and also on pending when there is one, using InvalidOperationException("owner_webview2_refused"). Several handlers call it: a NavigationStarting that is a second navigation or goes to any URL other than the start URL, any FrameNavigationStarting, NewWindowRequested, DownloadStarting, ProcessFailed, a WebResourceRequested that site.TryRead does not approve, and any exception raised while a web message is handled. The flag is read in two places. WebMessageReceived checks !held before it accepts a message, and AssertNoDeniedRequests checks !held && !denied.

The trouble is the name and nothing else. "Hold" suggests something that can be lifted later, but nothing ever clears the flag. The doc comment already says the method "latches a refusal", the comment above the navigation handlers uses the same words, and so does the exception text. The code names disagree with the prose that explains them. I'll rename the field to refused and the method to Refuse so the identifiers read the same way as the comments and the error string.

I could leave the names and add comments, or pick something like "Latch" or "Fail". Neither fits as well. More comments would only add text to explain a misleading name. "Fail" blurs into the exception path. "Refuse" matches the existing word "refusal" and the error code, and its counterpart field reads naturally in the message guard. I'm keeping the denied field as it is. It is a separate flag, and AssertNoDeniedRequests still checks both. I'm also leaving the "owner_webview2_refused" string alone, since other code or logs may depend on it. That still needs checking, but renaming only the identifiers avoids the question altogether.

The type is sealed and both members are private. Hold is declared without a modifier, and held sits in the private field list, so no callers outside the class should break. I'll still search the project for any reflective or textual use before assuming that. Every call site inside the class has to change together. Those are the four navigation, window and download handlers, the ProcessFailed handler, the resource filter branch, the catch block in WebMessageReceived, the Check condition in that handler, and AssertNoDeniedRequests. If one is missed the build fails, so the compiler enforces consistency.

Behavior must stay exactly the same. The order inside the method stays: set the flag first, then fault ready, then fault pending through a null-conditional call. That order matters because a message that arrives after the faults must already see the flag set. TrySetException stays idempotent when the method is called more than once, because the Try variants simply return false. The doc comment on the method already describes a refusal, so it needs no edit.

Since this is a pure rename, the existing tests should pass unchanged. Any test worth pinning down should cover the latch's behavior, not its name. After an unexpected navigation, or a 403 from the resource filter, the ready or pending task faults with "owner_webview2_refused", any later web message is ignored, and AssertNoDeniedRequests throws. If no such coverage exists yet, I'll add one test that runs a disallowed navigation and checks all three of those outcomes.